The super star match result page is only partly covered by the game's end-to-end tests. Today the tests check that a won match shows "Victory" and that the lineup page comes back after closing. Nothing checks that sharing a win builds the match picture and pays the share bonus. Nothing checks the defeat path either: the result after a loss, the analysis page comparing the two teams, and the details page with team stats. I want tests for both paths, so that regressions in sharing, analysis or match details get caught.

The existing super star test plays a match against the test server, waits for MatchSuperStarResultPage(Clone) and asserts the "Victory" label. It then clicks B_close and checks the lineup tip "Challenges left: 1/3". The result page offers more than that. On a win there is a share button, and the visible flow probably runs through facebook_build_match_texture and facebook_share_success_bonus, ending on an ItemGroupInfoControl reward popup. There are also analysis and detail buttons. None of these are exercised, so a broken share request or a wrong analysis bar would go unnoticed.

For the win, I can extend the existing test in place rather than write a new one. After the Victory assertion I click B_share, wait for ItemGroupInfoControl(Clone), and assert that the server saw exactly one request of each share call. Then I dismiss the popup through its BtnRight so the existing B_close step and the challenge count still hold. That ordering matters. If the popup stayed open, the later clicks might hit it instead of the result page, so the dismissal has to come before B_close.

A loss needs its own test. The default server reply is a win for our team, so I use mServer.EditReply on do_super_star_fight to change the replay. I swap the team names so "Rivals" sits at index 0 and TestServer.TeamName at index 1, which presumably makes the red side the winner. I also inject a "benchmark" array of eighteen values, which I read as nine comparison lines with two numbers each. That gives the analysis page deterministic input. I should still confirm which side the client maps to which index and how it pairs the benchmark values. My reading is that the first pair is player quality, 30 for us against 60 for the rivals.

The loss test asserts that "Defeat" appears and that B_share is absent, since only a win is shared. It then opens BtnAnalyse and checks four things: our team name on the left, "Rivals" on the right, the heads "Player quality" and "Tactics", and the bar sprites. I expect match_red_bar for our 30 and match_lose_blue_bar for the rivals' 60. If the colour thresholds work differently, those two sprite assertions are what needs adjusting.

Closing the analysis page must actually remove it. BtnDetail must open MatchOverPage(Clone) with stat rows such as "2-pointers" and "Blocks", and the red side's team label must read "Rivals". Closing that page must return to the result page rather than the lineup. Together these pin down the navigation and the side mapping as well as the rendering.